Under Mono, dismissing the About box leaves the main viewer window disabled. The splash/about dialog closes visually when the user presses a key or clicks it, but the main form stays greyed out and ignores input, so the application is effectively stuck. Dismissing the About box should return control to the main window on every platform. The form should also stay reusable, and the menu's cleanup should still run.

Today every dismissal path in SplashScreen calls Me.Hide(): the KeyPress handler and the Click handlers on ApplicationTitle, DetailsLayoutPanel, Version, Copyright and MainLayoutPanel. The class comment justifies this as keeping the form undisposed so it can be shown again. On Windows, hiding a modal form ends ShowDialog and re-enables the owner. Under Mono, hiding also ends ShowDialog, but the owner window remains disabled. The fix is to call Me.Close() instead. A form shown with ShowDialog is hidden, not disposed, when closed, so reuse still works and the stated reason for Hide no longer holds. I could try re-enabling the main form from the caller, but that patches a symptom outside the dialog. Closing is the normal way to end a modal dialog, and it presumably lets Mono run its full modal teardown.

Every handler must switch, including the one on MainLayoutPanel. The doc comment about per-control handlers should then say Close rather than Hide, and the class summary should explain why. The existing test hides the form directly, so it needs updating. It should dismiss the dialog through a real click on ApplicationTitle by invoking OnClick. Then it should wait until the dialog is disposed, which the menu handler probably does after ShowDialog returns, and assert that the main form is Enabled again.